In the report designer, editing a property of an item (position, size, name, bound field, text or image) in the property grid does not update the design surface. The page keeps showing the old drawing until something else happens to force a repaint, such as a click or a resize. The same is true for a section's name and height. Edits made in the grid should appear on the page at once. Otherwise the user cannot trust what they see while laying out a report, and every change has to be checked by poking the window.

Right now every property on the report items is a plain auto-style setter. Name, X, Y, Width and Height on the base item, Field on the field item, Text on the label and Image on the picture all just assign a backing field. Section's Name and Height work the same way. Nothing tells the page control that the model moved, so the control only repaints when its own events invalidate it. A property-grid edit writes through these setters and leaves the surface stale.

I want a single notification path rather than having the grid or the designer invalidate after each edit. The model can also change from code and scripts, and the surface should follow no matter where a change comes from. So ObjectBase gets a Changed event and a virtual OnChanged. Each setter calls OnChanged after assigning. Item overrides OnChanged to raise on itself and then forward to its _section if it has one. Section forwards to its _page. That way the page control only has to watch the Page it is showing. SetPage must unsubscribe from the previous page before subscribing to the new one, or it would leak handlers and repaint for pages it no longer displays. It also has to handle a null page in both places. An item that is not yet in a section, or a section that is not yet on a page, simply stops the bubbling at the null check.

The forwarding chain assumes Page either has no override or does nothing surprising in its own override. Page's own properties should probably get the same treatment, and that still needs a look. The test should select an item in the tree, hook the page control's Paint, edit X through the grid, pump messages for a bounded time, and assert that at least one paint happened.